In the 3D display geometry for a building part, solids no longer show up as separate massive elements made of extruded polygons. That makes it impossible to count a part's solids or work out its extruded volume. The display model should keep solids as individual 2.5D extrusions, ungrouped, with any 2D elements still included.

Right now the pipeline builds `afbeeldGeometrie.Model3D` by calling the parameterless `GeefAfbeeldModel()` on `geom.Model3D`, so it takes whatever defaults that conversion has. Those defaults probably tessellate or group the solids. The result is that a `DhGeMassiefElement` does not reliably hold a `DhGePrimitivesCollection` of `DhGeExtrudedPolygon`s. I would rather not change the defaults, because other callers probably depend on them. Instead I'll call `DhGe3DModelBewerkingen.GeefAfbeeldModel` here and spell out the options: `SolidGeometrieIn2D5: true`, `ElementenGroeperen: false`, `Behoud2DElementen: true`. The options are then fixed at this one call site and can be read there.

The perimeter viewpoint runs right after this call. It keeps only extrusions and returns early, so I still need to check that it sees the same or more extrusions with 2.5D solids. Renumbering for the other viewpoints stays as it is. To pin the behaviour, the example should evaluate each active part's 3D display geometry and print its solid count and extruded volume. The test should then assert that the Gevel has 2 solids and 11.23 m3 extruded.